The complemento entity still imports the attribute types through a bare `Atributos` namespace, while the other cadastro entities reference them as nested in `Advanced.Domain.Entities.Atributos`. It should follow that convention and also expose its property names as constants, so callers stop hard-coding strings when building queries and filters.

Today this entity brings `CampoBD` and `TipoCampo` in with `using Atributos;`. The other cadastro entities, such as `TipoComplemento`, `Usuario`, `Observacao`, `Promocao` and `Entidade`, use `using static Advanced.Domain.Entities.Atributos;`. That form means the attribute types are nested inside an `Atributos` type under `Advanced.Domain.Entities`, so a plain namespace using probably no longer resolves them. I'm switching to the static import rather than qualifying each attribute, which keeps the property declarations unchanged.

I'm also following the pattern in `TipoComplemento` and `Usuario`, a nested `Prop` static class of string constants. I'll cover Registro, CodigoComplemento, NomeComplemento, ValorComplemento, TipoComplemento, isAlterarQuantidade, DataHoraExclusao, UsuarioExclusao and NomeUsuarioExclusao. Some of these probably name inherited members or joined columns rather than properties declared here, and I'll keep their casing exactly as written. A test should check that the entity compiles with the attribute metadata intact and that each `Prop` value matches the name its consumers expect. Callers that still use literal strings need a look.